After quality changes, the next change is still judged on an average that mostly holds frames from the old level. AutoQuality can therefore jump several levels in a row, for example from Good straight to Fantastic, before the new level's real frame rate shows up. Each step should be judged only on frames rendered at the current level.

Right now every Update pushes the newest frame time into a rolling window of maxSize frames and keeps avgFrameTime as a running sum. It then compares maxSize/avgFrameTime against targetFrameRate and targetFrameRate+10 on every frame. When a level change happens, the sum is still almost all frames from the previous level, so the same condition holds on the very next frame and the level moves again. This repeats until enough new frames flow in, and the result is overshoot. I'll keep the window running on every frame, so the average stays correct. After any DecreaseLevel or IncreaseLevel, I'll set a countdown of maxSize frames and return early until it runs out. By then the window holds only frames from the current level. A time-based cooldown would not guarantee that.

The hub test that now expects Fantastic six seconds after Good has to change. It should expect Beautiful at that point, then wait up to 17 seconds for the next step up to Fantastic. That pins down the one-step-per-full-window behaviour.